Each test file for the lift jobs builds its own copy of the same setup: the spot where the lift stands, a lift with a floor and a wall, a helper to get a piece's ZDO, and a fake second player with a character and a player id. The Your Lifts tests carry their own version of all of this, using different constants and names from the authority and display-label tests. I want these tests to use the setups every job shares, so the scenarios stay in step and read the same across files. Test names should also describe the behaviour without a job-number prefix.

The Your Lifts tests build everything themselves today. They define their own positions A and B, a static Zdo helper, and a LiftWithPieces that places the lift, a floor at 0.2 m, and walls at +0.9 and −0.9 on z. The refusal test fakes the second player by hand: it creates a Player ZDO owned by Friend (424242) with playerID 777 and adds a ZNetPeer whose character is that ZDO. The authority tests do nearly the same thing with different numbers (7001 and 700), and the display-label tests place the same lift, floor and wall again. The test base class is the natural home for this, and it now offers Spot, Zdo, PlaceLift, PlaceLiftWithFloorAndWall, AddOtherPeer, and the OtherPeer and OtherPlayerId constants.

I'll rebuild LiftWithPieces on PlaceLiftWithFloorAndWall and add only the back wall at Spot plus (0, 0.4, −0.9). The positions stay the same. Spot is (0, 0, 5), the floor is at 0.2 m, and the far wall is still at z 5.9, so the "not loaded" case still works: ReloadArea(5.5f) leaves that wall unloaded, as its comment says. The shared helper also asserts that the lift has exactly two members. That is a stricter check than the old "every piece was placed" assertion, and I want it. I keep an Assert.True for the back wall, and the pieces list stays in the order floor, wall, back, which the rest of the test relies on. B becomes a static field Beside at the same (10, 0, 5) for the second lift, and I place it with PlaceLift. The show-on-map test uses PlaceLift(Spot, 30f) and compares the pin against Spot.

For the other player, Friend, FriendPlayer and the hand-built peer all go. AddOtherPeer replaces them, and I set the lift's creator to OtherPlayerId, which is still 777. The peer id changes from 424242 to 4242. Nothing in these tests depends on that value, because they filter ZRoutedRpc.instance.Sent by OtherPeer. I'll rename SentToFriend and FriendAsks to SentToOtherPeer and OtherPeerAsks. One difference needs a look. The old hand-made peer here never set m_ready, and it put its character at B, while the shared helper follows the authority tests' version, which probably marks the peer ready and places the character elsewhere. The Your Lifts request and delete paths should not care where the character is, but I need to check that readiness does not change which refusal comes back.

I'll drop the Job11_ prefix from three of the test names. The names then say what is pinned down: dismantling is refused and nothing is removed, the removal sequence asks one owner at a time, and opening Your Lifts waits for a free screen.

In the removal-sequence test I remove the four Assert.Throws checks on MotionRemovalSequence's constructor: a bad token, a zero owner, the root listed among the pieces, and a duplicate piece. What remains is about scheduling order, and argument validation is a separate concern. Before I lose them, I need to confirm they are covered in a focused test somewhere, and add one if they are not, because they guard real inputs.

The other files need the same treatment. The authority tests switch to AddOtherPeer, OtherPeer, AuthorityNotice and a shared request helper, and the display-label tests use PlaceLiftWithFloorAndWall, Zdo, BoardSize and the editor floor helper. The behaviour under test does not change, so the check is that every parameterised refusal case and the dismantle flow still pass unchanged. In particular, the "chest open" case still expects count 4, and the base, every piece and the dismantling flag must survive every refusal.